When a receipt is longer than one page, printing it through the WPF print dialog does not flow onto further pages. Everything goes into one block that cannot be split. Long receipts should break cleanly between lines across as many pages as needed, so that no content is lost.

Right now ReceiptPrinter builds a single StackPanel sized to blockWidth. It puts every receipt line (barcode drawings and NoWrap TextBlocks) into that panel and wraps it in one BlockUIContainer inside the Section. The FlowDocument paginator treats a BlockUIContainer as an atomic UI element. It can't split it across pages, so anything past the first page's height is probably clipped. That hurts exactly the long receipts where it matters most.

The simplest fix is to give the paginator break points. Instead of one shared panel, I create a fresh StackPanel and its own BlockUIContainer for each ReceiptLine, and add it to the section right away. Margin 0 keeps the default block spacing from spreading the lines apart. Width and left alignment stay the same per panel, so the layout should look unchanged. The loop body still fills `panel` in both the barcode and text branches, so those need no edits. The old `block.Child` assignment at the end goes away. One edge case: a single barcode taller than a page still can't split, but that's acceptable. A test should print a receipt longer than one page and check that the page count is greater than one and that the last line appears.